The local variable that holds the template name read from key 1 of DescriptionsById is called `sressult`. The name is misspelled and says nothing about what the variable holds. It should say plainly that it is the template name, so the method is easier to read and maintain. Behaviour must stay the same.

The method looks up the entry with key 1 in DescriptionsById and takes its value. If there is no such entry, it falls back to an empty string. When the value is not null or empty, it passes it to ClientImprimirDocumento.ConfigurarPlantilla. The only fault is the variable name `sressult`. It looks like a typo of "result" and hides the fact that the value is a template name, even though the comment above explains that key 1 holds one. I am renaming it to `nombrePlantilla`, which matches the Spanish naming already used in identifiers like ConfigurarPlantilla.

This is a rename only. The query, the empty-string default, the IsNullOrEmpty guard and the call all stay as they are, so the missing-key case still loads no template. The variable is local, so nothing outside the method depends on its name. An existing or new test would only need to confirm that ConfigurarPlantilla still receives the key-1 value and is not called when that key is absent.